The Garlalin GigE camera driver has fallen out of step with the shared camera parameter model. It still uses the old member names for binning, trigger source, direction, exposure mode, shutter, rotate, error codes and parameter-change types. It also cannot set sample binning, band binning or the band ROI, so a combined parameter call that includes them fails for this camera. Closing the camera while it is grabbing does not stop the stream first. I want the driver to build against the current model and accept those three settings. Change notifications should name the parameter that actually changed, and closing should always end acquisition cleanly.

Right now the driver's mapping switches, getters and setters all spell enum members the old way: `EnumBinning.One/Two/Four`, `EnumTriggerMode.ExternalTriggerImmediate/ExternalTriggerDelay/InternalTrigger/OFF`, `EnumDirection.Forward`, `EnumExposureMode.Timed`, `EnumMechanicalShutter.OFF`, `EnumRotate.Off`, the `Code…` error codes and the `CCD_*` parameter types. The shared model now uses `Binning1/2/4`, `Line1/Line2/Software/Off`, `Original`, `Off`, `RotateDegree0`, the Chinese-named result codes, and parameter types named after the parameters. Most of the work is a mechanical rename. The SDK numbers the cast helpers map to (1, 2 and 6 for trigger source) stay as they are.

While renaming I also check what each setter reports. Several setters announce the wrong parameter. The digital-shift setter raises `CCD_TriggerMode`. The binning-mode setter raises `CCD_Sensor_Mode`. The auto exposure upper-limit setter raises `CCD_Mode_Calibrate`. The mechanical shutter setter raises `CCD_NatVideo`. Each one should report its own type: `DigitalShift`, `BinningMode`, `AutoExposureTimeUpperLimit` and `MechanicalShutter`. Listeners probably refresh only what they are told about, so a wrong type leaves stale values on screen.

What is actually missing is writes for sample binning, band binning and band ROI. The driver reports them but never overrides the setters. For binning I don't want new SDK code. The driver already has `SetHeightBinning` and `SetWidthBinging` (that spelling is unclear, but it is the existing name), so the overrides just call those. Then they raise the dependent types. Band binning changes the band count and the meaning of band ROI offsets, so it reports `BandBinning`, `Bands` and `BandROI`. Sample binning reports `SampleBinning` and `Samples`.

Band ROI needs more care. The start line has to be the inverse of how `GetBandROI` converts it. So I take the current height binning, get the offset `y` from `SensorHeightMax`, and write `Region{Index+1}StartLine` as `(Offset + y) * binning`. The enabled regions must stay contiguous from the first one. Enabling zone i raises `ROINumber` to at least i+1. Disabling it caps `ROINumber` at i. If `MulLineROIEnable` is off, I treat the current count as 0. If the count ends at zero I don't write `ROINumber`; I only clear `MulLineROIEnable`. Any failure short-circuits the later writes. On success the setter reports `BandROI` and `Bands`.

`CloseCamera` currently calls `INS_CloseDevice` without stopping the capture thread. I'll call `StopGrab()` first when `IsGrab` is set. That joins the thread, stops streaming and raises the grab-stopped notification before the camera-closed one.

A test against the simulated INS device should pin down a few things. Enumeration should report GigE and `CamR`. `SetParams` with exposure, Mono8, 2×2 binning and two ROI zones at offsets 0 and 10 should succeed. Reading back should give 320 samples and 4 bands, with zone 1 enabled at offset 10. Grabbed frames should be 320×4 with increasing frame ids. Pixel values should show that the second region starts at the expected sensor line. Closing while grabbing should fire stopped before closed.